Each time the format masks form loads, it opens a database connection to fill the owner dropdown and never gives it back to the pool, so connections pile up as users open the form. Loading the form repeatedly should not keep raising the number of open database connections.

In the formatmasks page, the owner dropdown p_format_masks_owner_id_dd gets its data from a reader and calls DataBind. The reader is never closed and the connection stays open. Every new request for the page therefore probably holds one more connection until the pool runs out. The fix is to close the reader and call DB.closeConnection() once DataBind is done, because at that point the data has already been copied into the dropdown. I still need to check whether other pages use the same DB helper in the same way, but this task covers only this form.

The test extends the existing form test. It counts the lines in /proc/net/tcp whose remote address ends in port 37FA, which is 14330 in hex, the database port from src/web.config. It then loads the page five times and asserts that the count went up by fewer than five. Pool warm-up and unrelated connections can add a little noise, so the check should be this loose bound and not an exact delta.